The file browser breaks on ordinary names. A folder or file whose name contains characters such as #, &, + or an apostrophe, for example "C# & C++'s" or "Rock & Roll's.txt", gets a list or tree link that leads to the wrong place, so it cannot be opened, downloaded or reached through its menu. A file larger than 2 GB breaks the list. Copying a folder and pasting it inside one of its own subfolders is not refused. Each case should work, or fail with a clear message, and the test suite should cover all of them.

The list page builds its links by joining the raw name into the query string: "wfsmain1.aspx?target=" + dir.Name, and the same for the menu and download links. It also puts the raw name into the data attribute, the visible text and the status script. A "#" cuts off the query as a fragment. An "&" splits it into two parameters and a "+" turns into a space. An apostrophe ends the JavaScript string in onMouseover early. The tree page has the same problem, so the fix on the server side is to URL-encode names in hrefs, HTML-encode them in markup, and escape them for the status string. After that, the tree test's expected hrefs change from "target=/tree" to "target=%2ftree", because the slash is now encoded too.

For the new test I want to follow links the way a user would, not build URLs myself. Otherwise the test would just copy the server's encoding and miss the bug. So the test pulls anchors out of the page and picks one by its onMouseover text. The status text starts with status=' and the name, with the apostrophe escaped as \'. I read the href through the Browser's Attribute helper, which HTML-decodes the value, and I make that helper public so the test class can use it. The test then opens the folder link from the root list and checks that TextBox1 reads "/C# & C++'s". It downloads the file through its link and expects "rock". It opens the file menu link and checks that the full path "/C# & C++'s/Rock & Roll's.txt" appears. Last, it follows the tree link to the same folder. These four paths cover the folder href, the download href, the menu href and the tree href separately.

Large files fail for another reason. The list's DataTable types RealSize as Int32, so a length past Int32.MaxValue cannot be stored. Switching the column to Int64 fixes this, and sorting on RealSize keeps working. In the listing test I create a sparse file of 3L << 30 bytes with SetLength, so the test costs no real disk space. I assert ">3GB<" is in the page, which pins down both that the row exists and how its size is shown.

For paste, Paste should refuse when the destination starts with the source path plus a directory separator. It throws an ApplicationException with "貼付け先は、コピー元のフォルダの中です。". The catch block in the command handler currently swallows everything into the "prepare first" message, so it needs to show the ApplicationException text instead. The separator matters: without it, a sibling such as "loop2" would match "loop" as a prefix. The test copies "loop" (ImageButton6, probably the copy command), moves into /loop, opens the menu for sub, and pastes and confirms. It then checks that TextBox1 starts with the message and that "loop/sub/loop" was not created.

On the same page, delete, rename and create now only transfer away if the operation actually happened. If it failed, the error stays on screen instead of being replaced by a redirect. The not-found branch of the list page should also reset VirtualPath before it rebuilds the list from the root, so the links match what is displayed.

Some changes lie outside the listing. The login log should not throw when the client address has no reverse DNS entry, and it should build its month and date stamps with invariant formats, not by slicing culture-dependent strings. The existing entry test that checks the login record should still pass under any culture.